Several localized UI strings in the Language class are wrong. The Japanese "continue" label reads as "résumé" (a CV), the Spanish "fans" label means hand fans, Chinese shows "difficulty" where "execution/performance" is meant, the Chinese discount suffix reads unnaturally, and the English label for song length is misspelled. Players see confusing text, so these strings should be correct and natural.

Each string comes from a switch on currentlanguage that returns a literal per language, so every fix is just a different literal in one case. The errors look like word-for-word translations of the English that picked the wrong sense. For "resume" in Japanese, "履歴書" is a CV, while "再開" means to restart something paused. Spanish "Abanicos" are hand fans; "Aficionados" matches the Italian "Ammiratori". The execution label is "Ejecución" in Spanish and "実行" in Japanese, but Chinese returns "难易度" (difficulty), which probably shares its meaning with a separate difficulty label. "演奏" (performance) fits better. English "Lenght" has a typo and becomes "Length".

The Chinese discount string is a layout question. "折优惠" assumes Chinese 折 semantics, where a number like 8 means paying 80%, but the other languages put the string after a percent off ("% DESCUENTO", "％オフ"). I'll use "%折扣" so it reads the same way after the number, and I still need to check how callers join the number to this suffix. No logic changes, so a check that each case returns the new literal is enough.